In the stage, the hero stops at the open limit point, which is where the camera itself stops. Everything the camera shows to the right of that point stays out of reach. Enemies standing there can't be walked up to, so auto fight stalls and the stage can't be cleared alone. The hero should be able to walk to the right side of what the camera shows.

Right now `CameraControl.Update` finds the furthest opened limit by walking `IsLimitMove`. It then sets `CharacterControl.MoveRightDown.x` to exactly `LimitPosi[open].x`. The camera's x is clamped between `LimitPosi[0].x` and that same point. So the hero's walking edge and the camera stop line are the same x. Half the visible screen to the right of the stopped camera can never be entered. Enemies of a wave probably sit in that part of the view. Auto fight walks toward the nearest enemy and gets pinned at the edge. That fits with it not clearing the stage by itself.

I keep the camera clamp as it is. I push only the hero's edge out by the camera's half-width: `Camera.main.orthographicSize` times `Screen.width / Screen.height`. That edge then follows the real viewport and aspect. A fixed extra margin per limit point would not. I also simplify the loop condition to bound on `LimitPosi.Length` only. That relies on `IsLimitMove` being at least as long, which still needs a check in the scene. The stage tests should pin three things. The camera x stops at 3, the edge is 3 plus 16/9 at a 16:9 view, and the hero lands between them. After the wave dies the edge is 6 plus 16/9. Auto fight alone should pass the level. The auto attack test probably needs a longer wait, since the hero now walks further.